In ParseBalConditionsFromXml, the local collection of BAL conditions is named Dictionary, which is the same as the generic type it holds. This makes the method confusing to read and easy to misread. Give the variable a name that says what it holds, and keep the behaviour the same.

ParseBalConditionsFromXml builds a Dictionary<string, string> that maps each BAL condition to its message. It then returns that collection to the caller. The local is called Dictionary, so lines like "Dictionary.Add( condition, message )" look like a call on the type rather than on an instance. The compiler accepts this, but it slows down anyone reading the code and invites mistakes in later edits. Renaming the local to conditions names what it holds and matches the method's purpose.

This is a rename only. The construction, the null check on condition, the Add call, which still throws ArgumentException on a duplicate condition as the comment says, and the return value all stay the same. Because the variable is local, no callers need to change. The other parsers in this file probably deserve a quick check for the same pattern. No new test is needed beyond the existing parsing tests still passing with the same condition-to-message pairs.